The serializer does not work when run on .NET. Constant values for string data types depend on legacy code pages, which .NET does not supply by default, so string constants cannot be encoded there. The code also refers to data-type characteristic and dynamic-array size profile enum members under names the generator API interop no longer defines, so the serializer does not build against it. It should build and serialize constants, scaling and invalid values as it does today.

At entry, the serializer sets the thread culture to en-US and then takes the IGenServiceAPI from its argument. Nothing there makes the legacy code pages available, and on .NET Encoding.GetEncoding fails for them unless a code pages provider is registered first. The right place to register it is this startup point, next to the culture setup, before the SerializationContext is created and any constant is encoded. Registering it more than once is harmless. The alternative would be to change how string constants are encoded, but that would change the output, which I want to avoid.

The second problem is the enum names. The scaling call decides whether a value is integral by comparing DataTypeClass against CHARACTERISTIC_SCALL. I am replacing that with GenDataTypeCharacteristicReal, which keeps the same intent: values are integral unless the type is real. The same renaming runs through the other files. Record becomes GenDataTypeCharacteristicStruct, array becomes GenDataTypeCharacteristicArray, builtin becomes GenDataTypeCharacteristicPrimitive, and the union and string characteristics use their DTC_ forms. The size profiles None and InSize become GenDynArraySizeProfile_Off and _CLinear. A constant's name is now read from ShortName.

Because all of these comparisons go through GetHashCode on enum values, I still need to check the underlying integer values in the interop. Tests should cover a string constant encoded through a legacy code page. They should also cover scaling of a real type compared with an integer type, and the InSize-style dynamic array detection for an application string.